The error enumeration has no codes for two common failures: a PDF that is read-only or locked and cannot be opened, and a document that cannot be saved. Callers need distinct ids for these so each gets its own message from this assembly's resources.

Today `PDFException` is moving off the other assembly's resource set and onto this assembly's own `Resource1`. The document code is also switching to this project's ids, such as `SDKPasswordError`, `FileNotFound` and `SDKPageRangeError`. The read-only and save-failure cases still need ids of their own in `ExceptionId`. I'm adding `datExc_ReadOnlyDatei` as 501 and `datExc_Speichern` as 502. That lines them up with `Resource1` keys 00501 and 00502, because the `ExceptionId` constructor formats the id into the resource key. I'm not reusing a generic code like `TargetFileStoringFailed` (302), because its message would not say the file is locked or read-only.

Both values lie outside the 600 < v < 699 test that picks out the SDK block, so they are never mistaken for SDK errors. I still need to confirm that 501 and 502 are unused elsewhere in the enum. I also need to check that `Resource1` really contains entries 00501 and 00502. A test should build a `PDFException` from each new id and check that the error code matches the id and the message comes from the matching resource. It should also check that neither id falls inside the SDK range.